When saving data grid column settings fails, nobody finds out. The save call reports failure through a return value that callers throw away, so a failed write looks like a success. A failed save should be reported through the existing error handling around each save.

There are two places in this class that call _settingsManager.SaveDataGridSettings(_settingsPath!, settings): one after CreateSettingsFromColumns, and one after building a settings list inline. Both wrap the call in try/catch(Exception) and both discard the result with `_ =`. The comment at the first call admits that a failed write goes unreported. I could check the result here and branch on it, but then every caller would have to remember to check. A simpler route is to have the settings manager signal failure by throwing, with no return value at all. Failures would then land in the catch blocks these callers already have.

That makes the discards pointless, so I drop them and the stale comment. The real change is in SaveDataGridSettings and its interface. Any other caller that still reads its result has to be updated, and that still needs a look across the project. I also need to confirm the catch blocks here actually report the error and do not just swallow it. A test should pin down that a failing write causes an exception to reach these call sites.